Two local variables in the map overlay drawing code have names that say the wrong thing. In the exit-drawing loop, the running byte offset into the exit record is called nCount, which reads like a number of exits rather than where the current 7-byte entry starts. In the overworld solidity drawing, the raw map byte used to index the solidity table is called nDataSolidity1, which suggests a solidity value rather than a map tile. Please rename both so each name says what it holds. Drawing behaviour must stay exactly the same.

In the exit overlay, a uint called nCount starts at 1, after the count byte in ExitRec.nData[0]. The loop runs once per exit. It reads nData[nCount] masked with 127 for X and nData[nCount + 1] masked with 63 for Y, draws a 15 by 15 red rectangle, then adds 7. The comment already says entry n begins at byte 1 + 7 * n, so the variable is an entry offset, not a count. Calling it nCount is confusing right beside ExitRec.nData[0], which really is the count. I'll rename it nEntryOff, keep its uint type and start value of 1, and leave the inline comment that sits next to it as it is.

In the solidity overlay, the byte read from MapData at (y * 96) + x + 6144 is stored in nDataSolidity1 and then shifted left by one to index SolidityData through SNES.GetShort. That byte is a map tile index. The solidity values are the nibbles pulled out afterwards into nSolidityN and its siblings. I'll name it nMapTile. I considered also removing the separate declaration and declaring the variable inline, but that changes more than the naming needs, so I'll keep the declaration where it is.

This is a pure rename inside method bodies, so nothing outside these methods refers to the variables. I still need to catch every use: the declaration, the two reads, and the += 7 step in the exit loop, plus the declaration, assignment and shift in the solidity loop. There is no behaviour to test beyond the code compiling. A quick visual check that exit boxes and solidity markings render the same as before is enough. If any rendering snapshot exists, it should stay byte-identical.